Input actions (the objectives toggle, next-page and hide-tip actions) keep calling handlers on quest and tutorial views that scene loads have destroyed. This throws MissingReferenceException and can toggle stale views. After a scene change, only live views should react, and no exceptions should be thrown.

Each of these views subscribes to its InputActionReference in Awake. None of them unsubscribes when destroyed. QuestProgressBar even says so in a comment. ConnectionTipView, TipTutorialView and FullScreenTutorialView do the same. Once a scene load destroys them, the shared action still holds their delegates. The tutorial test has been living with this by asserting that every captured exception is MissingReferenceException and then clearing them. The fix is to remove each handler in OnDestroy.

There are a few details. In QuestProgressBar the removal has to come before the early return on a null QuestManager.currentQuest, or it gets skipped. FullScreenTutorialView derives from CanvasOverlay, whose OnDestroy is private and already unhooks its own toggle. I'll make it public virtual so the subclass can override it and call base rather than hide it. For tests, I'll keep a reference to the QuestProgressBar found before the quest starts and check that its IsActive does not flip when ToggleObjectives fires. That instance is probably a different one, destroyed along the way. The tutorial tests should then expect no exceptions at all, including after loading another scene and pressing HideTip.